The terminal packet serialization and parsing code is cluttered with casts that probably repeat the type a value already has, such as casting a ReadUInt16 result back to UInt16 before a switch. This noise makes the byte layout harder to review. We want these casts gone while every packet keeps exactly the same wire format, so the terminal still reads what we send.

Across this file the serialization methods cast values before handing them to BinaryWriter.Write. One example is the version field Verzio, cast to UInt16. The parsing side switches on `(UInt16)val` even though val comes straight from br.ReadUInt16(). The sibling status, log header and CRC code has the same habit. Where the operand already has the target type, the cast picks the overload the compiler would choose anyway, so dropping it changes nothing at runtime. That is the point of this cleanup, rather than rewriting the field layout or adding helper writers.

The one risky spot is `bw.Write((byte)val)` in the two mask-mapping ToBytes methods. The cast is only redundant if val, and so the maskok element type, is byte. If it is wider, removing the cast switches to a different Write overload and changes how many bytes go on the wire. The parser nearby reads two bytes with ReadUInt16, so I need to check the declared types and GetSize() for each class before relying on this. Likewise, Verzio must be UInt16 and the status and log fields must already be UInt32/UInt16. A test should serialize each packet with known values and assert the exact byte sequence and length, and round-trip the mask classes through ToBytes and the parser.